The main window has no way to work with a project. Subtitle files can be opened in tabs, but they cannot be grouped, arranged into folders, given friendlier names, saved as a project file, or reopened later with the same arrangement. The project explorer's context menu and the project menu items have nothing to act on, and the explorer's git tab has no backing state. Users editing a series need to keep a show's episodes together across sessions, open any of them from the tree, and attach a reference document to a tab.

Right now `MainWindowViewModel` only knows about tabs. `OpenSubtitle` looks for a tab whose workspace has the same `SavePath`. If none exists, it opens the file with a fresh id from `ProjectProvider.Current.NextWorkspaceId()`. Nothing connects a workspace to an entry the user arranged in a project. The view model exposes new, open, save, save-as and the package manager. There are no commands for opening, saving or closing a project, and none for editing the tree.

`Project` is getting a tree: `LoadedItems`, `SavePath`, `FindItem`, `FindDocument`, `AddDirectory`, `MoveItem`, `RemoveItem`, plus save and load. `AddWorkspace` attaches a workspace to an existing `DocumentItem` when one has the same id. The main window therefore has to reuse the tree's id when a file already belongs to the project. Otherwise reopening a saved project and then opening one of its files would add a duplicate root entry. `OpenSubtitle` should look up `FindDocument(path)` first and fall back to `NextWorkspaceId()` only when the file is new to the project.

Every prompt goes through an `Interaction`: open path, save path, the folder picker, and a title-plus-initial-text input. That keeps the view model free of Avalonia dialogs, and a headless test can register handlers. Saving uses `SavePath` when it is set and asks only when the project was never saved. Items and folders share one id space, so renaming and removing a folder can be the same operations as for a document. `RenameDirectoryCommand` and `RemoveDirectoryCommand` just alias the document commands, which avoids two copies of the logic. Moving builds a `SelectFolderDialogViewModel` from the current project and the item id, then hands the chosen folder's id to `MoveItem`. `MoveItem` already returns false for a missing item or a folder placed inside itself, so the view model doesn't repeat that check. The git tab gets its own `GitToolboxViewModel`, built from the same `ProjectProvider`.

There are several edge cases. Opening a tree item whose tab already exists should select that tab, not open a second one, so `TryLoadReferenced` checks `Tabs` by workspace id before reading the item's `Uri`. Items without a `Uri` are skipped. Closing or loading a project replaces the current one. Before that, every tab has to be dropped and its `FileModifiedExternally` handler unsubscribed, so stale workspaces don't keep calling back. Input that is null or whitespace means the user cancelled, and names get trimmed. For the rename prompt, documents start from `DisplayTitle` so an unnamed item shows its file name. Folder creation starts from "New folder", and -1 means the root.

Other pieces need to change too. Resource strings for the dialog titles, `ProjectExplorer_ContextMenu_ChangeDisplayName` and `ProjectExplorer_ContextMenu_CreateFolder_Folder`, are used here, so `Ameko.I18N` must define them. The main window view has to handle the new interactions. `SelectFolderDialogViewModel` needs a constructor that takes the project and the moving item. `TabItemViewModel` probably needs `AttachReference` and a settable `Reference`, and that still needs a look.

A test should open two files and then build a small tree through the commands. It should create a folder, move one document into it, and rename that document. Then it should save to a mock path, close the project, and reopen it, checking the tree comes back identical. After reopening, opening the renamed document twice must give exactly one tab for the right file, and a new subtitle must join the reopened project. Separately, removing a folder should keep its documents, and moving a folder into its own child must fail.